The debug command that aims at a named object currently chooses its target in its own way, so it can land on a different object than the one the test lab would give a hook for that name. It should pick the same object, so that aiming and hooking agree.

Right now this helper scans every Transform in the scene with FindObjectsByType. It keeps the active game objects whose name equals the given name or the name with "(Clone)" appended, and takes the one nearest the player's eye point. The test lab probably has its own lookup for the object it hands out as a hook. When the two rules differ, for example because the lab filters or orders candidates another way, the aim command targets one instance and the hook acts on another. That makes results confusing. Instead of copying that rule here and keeping two copies in step, I call TestLab.FindObject(name) and let it be the single source of truth.

The null check stays, and the collider-centre fallback to transform.position stays. I still need to look at whether TestLab.FindObject exists in the needed form or has to be added or exposed, and whether it handles inactive objects and "(Clone)" names. The eye variable may still be used later in the method, so I leave it. A test should pin down that, with several instances sharing a name, this command and the lab resolve to the same object.